The sales detail report, and the related order, quotation and labor-sale reports, format quantities and amounts with decimal places taken from a general setting rather than from the company the report is being run for. When companies are configured with different precision for quantities or sale amounts, the grid columns and their summary lines show the wrong number of decimals, which can make totals look different from the same figures elsewhere for that company. Each report should format quantities and sale amounts using the precision configured for the current company.

The sales detail form builds its grid in a block of AppGlobals.AddGridColumn calls and later adds total rows in AddSummaryLines. Every numeric column takes its decimal count from AmountSettings: Cantidad uses AmountSettings.DecimalCantidades, while PrecioUnidad, Subtotal, Descuento, the condiciones de pago Tipo column, one column per tax in Me._taxes, ImporteTotal and, for client reports only, the collection columns use AmountSettings.DecimalImportesVenta. AddSummaryLines passes the same setting to AgregarLineaSuma, both for the main grid and for each total filter whose NombreFiltro is not ProductoServicio.

The trouble is where that precision comes from. It probably reflects a general or previously loaded configuration, not the company whose data is on screen, so a company set up with different quantity or amount precision gets formatting that does not match its own settings. The form has a _datosEmpresa object for the company it works on, and it exposes DecimalCantidades and DecimalImportesVenta under the same names. Reading precision from there ties formatting to the company whose records are shown.

I could instead reload AmountSettings whenever a company is opened, but that keeps a shared value that any other open form can change underneath this one, and it hides the dependency. Passing the company data's properties directly at each call keeps the call shape identical; only the source of the decimal count changes. I keep the same mapping for every column, so Cantidad stays on the quantity precision and everything else stays on the sale-amount precision. Some of those pairings are debatable, such as the day-count columns DiasCobro and DiasVencidos using amount decimals, and the CantidadUnidad summary line using DecimalImportesVenta. Changing them is a separate decision from where precision comes from, so I leave them out of this step but they deserve a separate look.

The main edge case is timing. Both the column setup and AddSummaryLines now read _datosEmpresa, so I need to check that it is loaded before the grid is built and before summary lines are added. If it is Nothing at that point the form fails to open instead of just showing odd decimals. The tax loop adds one column per entry in _taxes, and AddSummaryLines rebuilds the same names to total them. Those columns must use the same precision as the fixed amount columns, otherwise a tax column and its total would disagree. The collection columns are only added when _objectType is dcTipoObjeto.Cliente, but their precision changes in the same way.

The same pattern appears in the order detail, quotation detail and labor-sale reports, which also read AmountSettings for quantities and sale amounts. They need the same switch so that all sales reports format one company's figures alike. I should also search for any remaining AmountSettings.Decimal references in report forms, and check that each of those forms has its own _datosEmpresa set up before it builds its grid.

A test should open the sales detail report for a company whose DecimalCantidades and DecimalImportesVenta differ from the general setting. It should check that the Cantidad column follows the company's quantity precision and that the price, subtotal, discount, tax and total columns follow its sale-amount precision. It should check the same for the summary rows on the main grid and on a grouped total. A client-type run should also cover the collection columns, and a second company with a different configuration should show its own precision in the same session.